The cooking stage test class stops at the stage opening and the manager settling, so nothing covers the actual service loop: a customer arriving, sitting and ordering, leaving unserved with a ten-second time penalty, a tapped order going into the kitchen, dragging the finished dish to the customer so they eat and pay into the bill, parking a dish in a locker and getting it back, and a picky customer who, once served, sometimes pays and sometimes runs off. These are the core of play and should be pinned down so regressions show up.

Right now the cooking stage tests build a stage with CookingStage.Build, open it and check that the manager stops moving and that there are no host errors. That shows the scene wires up. It does not show that anything happens once customers come in. The next pieces of the journey are customers (J19), starting a dish (J20) and serving (J36), and they belong in the same class because they use the same stage fixture.

Most of these tests need a customer sitting in a chair, and when that happens depends on spawn timing. I'll write a helper that steps Host.Frame up to 1000 times until stage.Customer(0) exists and its StepData.Step is WaitTime_Order. If that never happens it fails with a clear message. Then the tests assert on state and not on fixed frame counts. For a seated customer I check that it sits exactly at CookingStage.Chairs[its key], that its order bubble is shown with the dish sprite, and that the stage 1 TW order is Hamburger at 50. For the unserved case I run the clock past DataCtrl.WaitTime_Order by three seconds. Then I expect the customer to be gone, AC_LostCustomer to have gone up, and the timer text to read "-10".

For starting a dish, I tap the order with role.OnMouseDown. Then I check that the kitchen at CookingManager.KitchenNum is in use, one Food of the ordered type sits in its pot, and the first table graphic of the kitchen button is lit. About a second and a half later the open step is done and Food_Action has moved the dish to its serving step. At that point CurrentStep is 1, step 0 is hidden, step 1 is shown, and the button's fill is full. A second tap while the kitchen is busy must not add a second Food. That edge case could easily break if the busy check changes.

Serving goes through the scene's press/drag/release helpers, not by calling the food's methods directly. That way the hit-testing on steps[1] is covered too, and the test asserts that the pressed object is that step. If I drop the dish a little above the customer, the food is destroyed, the kitchen is freed, the bubble is hidden and the customer moves to Eating. After the customer leaves, the bill has one entry, BillScore is 50 and the guest text reads "1/" plus the stage's PersonCount. For the locker I drag without releasing and check that the locker lights up. Then I call SaveFood and check that the dish's sprite moves into the locker and the kitchen is freed. Tapping the locker should put a dish, already at its serving step, back into the free kitchen and switch the locker off.

The picky customer is random, so one seed proves nothing. I loop over seeds 1 to 8, and each time I call Host.Reset and UnityEngine.Random.InitState. I build the stage with a picky role and listen for Send_SomeOneOrder with Order_Type.Picky. Then I record whether the customer ran off or paid, and assert that both outcomes appear. This depends on those seeds really producing both outcomes. If the spawn code draws random numbers in a different order, the set may need other seeds. I also need to confirm that Build accepts the extra role-name and role-type arguments.

Shared static state is a risk. KitchenNum, BillInfo, BillScore and AC_LostCustomer are all static. I read lostBefore as a baseline instead of assuming zero, and I rely on the GameTest reset between tests. Every test asserts that Host.Errors is empty, so a null-reference thrown inside a coroutine still fails the test.